The PvP tests drive the PvP manager directly and never go through the screens a player uses. Several paths have no coverage: finding a next opponent, attacking a town with no defenders, and checking that the trophies, coins and food the client shows match what the server has stored when the player logs in again. The finding fee and the food a battle costs are charged on the client. The server should apply the same amounts, so that a fresh login shows the balances the player just saw in the town HUD and does not silently undo or double the charges.

Today the single PvP test logs in as Aldric and fills `AttackUnits` and `AttackUnitData` by hand. It calls `FindPvpOpponent` with "h1" as leader, then `OnFightClick` on the opponent view. It asserts `IsVictorious` is false and that h1's health in the current round is 0, then sleeps through 60 frames so the queued finish reaches the server before logging in as Brenna. None of the buttons, popups or HUD labels a player touches are involved. So a broken button path, a result popup that never offers Done, or a town HUD that keeps showing stale trophies or coins would all pass.

I want the tests to follow the player's route. From the `TownHUD` they tap PvpButton, wait for the `AttackPopup`, pick the bard in the hero selector (the popup's `Leaders` must then be exactly "h1") and tap SelectOpponentButton. On the opponent view they tap the fight button. At the result popup they tap Done and wait until the active scene is a plain `MapScene` again. Small helpers keep this readable. `Tap` sends "OnClick" the way the host does and steps a few frames. `Shown` waits for a component to appear. `StartAs` creates the HUD and gameboard UI roots, since without the real scene nothing else would provide them. `Result` waits for the named result prefab, because defeat and victory come from different prefabs. It also waits for the Done button to be active before tapping.

The second scenario is the one that exposes the real gap. Finding an opponent costs coins, and finding the next one costs again: the expected balance drops by 60 and then to 120 below the start. The battle itself costs food, based on the garrison level. The client computes these amounts from `GameTuningManager`. The server is probably not told them, because `MatchmakingInspectTransaction` and `StartCombatTransaction` carry no cost today. I will make both transactions send the amount the client charged: `findCost` from the guild hall level and `foodCost` from the garrison level. The server can then apply the same number. Having the server derive the cost from its own tuning copy is the other option, but two independent computations could drift apart. Passing the client's figure makes the client the source of the charge, which matches how it already spends the resources. This still needs a look on the server side to confirm the args are actually used.

There are some edge cases in the flow. After "find next", the old `PvpViewOpponentHUD` may still exist for a frame, so I wait for an instance different from the previous one. I also check that the first town's fixture "f10" is gone from the `PvpMapScene` fixture container, so stale buildings do not leak between opponents. Corwin has no defenders, so the fight should end as soon as it starts, and the victory popup must still come up normally. In both tests the finish is queued as the battle ends, so I keep a wait before any re-login.

For the loss against Brenna, the test should pin the following. Trophies end below 410, and the town HUD's leaderboard label shows them formatted with "N0". Brenna gets exactly one defense history entry, marked as defended. The top leaderboard entry is Brenna with 450 plus her trophy delta.

For the win against Corwin, trophies rise above 410 and coins end at the start minus 120 plus 600 loot. Both the trophy label and `CoinLabel` show these values formatted with "N0". Then the test logs in again as Aldric. Trophies, food and coins must equal what the client showed, which is the check that the server applied the same costs.